The TryConvert helpers can only be called in static form, as ConvertionHelper.TryConvert(value, out result). Callers want to write value.TryConvert(out result) on any value, so conversion code reads more naturally. Existing static call sites must keep working as before.

Right now there are two static overloads of TryConvert<T>. One takes an object and forwards to Convertion<T>.Try with the culture. The other takes a value already typed as T and just assigns it, skipping conversion. Both require the full helper-qualified call. The cleanest fix is to mark the first parameter of each overload with `this`, so both become extension methods. The enclosing class is probably static, since these are static methods; I still need to confirm that, because the compiler requires it. Call sites like ConvertionHelper.TryConvert(stringValue, out value) in the range and action-item converters stay valid.

Overload resolution needs care. In extension form, someString.TryConvert(out double d) should still bind to the object overload. A call where the out type matches the receiver's static type should still pick the T overload. Because the `object` overload applies to every receiver, anything holding the namespace in scope gains a TryConvert on every value, so it should show up in IntelliSense. A test should call both forms on the same inputs and check that they give the same result and the same convertedValue.